After an edit is committed any way other than Escape, such as Enter or clicking away, a later Escape outside edit mode still reverts the text to the value from before that edit, silently undoing a saved change. Escape should only restore text while an edit is in progress. Entering edit mode should also not crash when the control's template has no popup part.

Today the Escape branch sets IsEditing to false first and then restores Text from _originalText. The IsEditing change callback captures _originalText when editing starts, but its false branch does nothing. So _originalText is cleared only by Escape. If the edit ends another way, the stale value stays, and a later Escape, even outside edit mode, writes the old text back. The fix belongs where edit mode ends: the false branch of the callback drops _originalText. Escape then has to restore Text before it sets IsEditing to false. Otherwise the callback clears the value first and Escape never reverts anything. Clearing only in the Enter path would miss lost focus and any code that sets IsEditing directly.

The same callback sets _popupPart.IsOpen with no null check, so a template without the popup part probably throws when editing starts. I guard that access. _textBoxPart is still used unguarded and probably needs a look. Tests should check three things: Escape during an edit reverts the text; ending an edit with Enter or by setting IsEditing to false, then pressing Escape, leaves Text unchanged; and entering edit mode without a popup part does not throw.